When the neighbour popup is open on the Map, pressing Escape skips the popup. Whatever else handles Escape acts on it, and this can take the player off the Map. Escape should close an open popup first and leave the Map up. While the tutorial is still running, Escape should do nothing to the popup, so the player cannot skip the tutorial's neighbour step.

MapNeighborPopup is a plain MonoBehaviour. It registers with nothing, so Escape goes past it to other handlers such as MapController, which is already an EscapeKeyHandler and probably backs out of the Map. I will make the popup implement EscapeKeyHandler, call EscapeKeyListener.Add in Awake and EscapeKeyListener.Remove in OnDestroy. That ties the registration to the popup's lifetime, and the Destroy in CloseClicked unregisters it for free. I am counting on the listener giving the most recently added handler first pick and stopping when a handler returns true. That still needs a look in EscapeKeyListener.

EscapeKeyPressed reuses CloseClicked so the closed callback still fires with the neighbour key and win flag, as it does for a tap. While TutorialManager.IsTutorialFinished() is false, it returns true without closing, so the key is swallowed and does not fall through to the Map. The Map test should tap a house, press Escape, wait, and then assert that no popup remains and the loaded level is still Map.